EnemyVariableBase drives its boss variation flow using bare state numbers such as 12 and 3. Nothing in the code says what those numbers mean, which makes the sequence hard to follow or change. The state checks and transitions should read as named states, with behaviour unchanged.

Right now BossAnimationComplete checks `_state == 12`. When the finished animation matches getActionVariable(), it calls startBattle2Action and then changeState(3). The method that stops iTween and calls startVariable also does changeState(12). A reader has to know which numeric state belongs to which phase. The same thing is being cleaned up across the code: EnemyWingman, EnemyWingmanControl and GameOverEffectManager are moving from literals to named state constants. So I will use the existing names, STATE_PREPARE_VARIABLE_1 for 12 and STATE_PREPAER_BATTLE_1_OVER for 3, rather than make up local ones.

This is meant to be a pure rename. I need to confirm that those constants, probably defined on a base class, really hold 12 and 3. If either value is different, the check in BossAnimationComplete or the transition after startBattle2Action would silently change what the boss does. The misspelling "PREPAER" is already in the shared name, so I keep it as it is. A test should drive the boss into the variable phase and check that finishing the variable animation still starts battle 2 and moves to the same state as before.